Test helpers that drive the game by text commands each re-implement "run a few commands and collect what they printed" by slicing the shared output buffer themselves. The base runner should take several commands at once and hand back only their output, so gesture helpers like stone selection stay short and consistent.

Right now Select notes the length of the output StringBuilder, loops over the picked stones issuing "press x y" for the first and "drag x y" for the rest (formatted invariantly from transform.position), runs "release", and then returns the substring printed since the noted length. That bookkeeping belongs in Run itself. I plan to have Run accept a sequence of commands and return whatever they printed, probably in a part of the file not in this excerpt, so Select reduces to mapping the stones to command strings, appending "release", and passing the array along. Other callers that capture output by hand probably need checking and simplifying too.

The behaviour must stay the same: invariant culture so decimal points don't turn into commas, press before drags, release last, and no earlier output leaking into the result. With an empty selection only "release" runs, as before. A test should pin down that Select returns exactly this gesture's output even when earlier commands already wrote to the buffer.